The test driver that UI tests use to run the app cannot support end-to-end check-in and check-out tests yet. Each test would have to seed the staff PIN, MCode, server URL and scan mode itself. Tests cannot reach the main page's check-in, check-out and unsent buttons, which have no text to find them by. Typing sets an entry's text in one step, so per-keystroke behaviour such as length limits is never exercised. We want the driver to start a ready-configured app, find these buttons, tap any view the same way, and type the way a user does.

Today the driver starts from whatever settings exist. Tap(string) finds a Button by its text and calls SendClicked through IButtonController. A separate overload accepts an IButtonController, and Tap(View) walks up to the nearest TapGestureRecognizer. Type finds an Entry by placeholder and assigns the whole string to Text. The check-in and check-out tests I'm writing need a configured app in several scan modes. They need the main page's image buttons, which have no text. The setup test types a too-long MCode and expects it held to three characters, so single assignment won't do.

I'll add StartConfigured, taking a scan mode that defaults to "1". It writes StaffPinConfig "1234", MCODEConfig "123", DomainUrlConfig from TestEnvironment.ServerUrl and DefaultScanMode to SettingsExtension, then calls AppHost.Start. Rather than adding identifying properties to the XAML, I'll locate the buttons by the command they are bound to. CheckInButton and CheckOutButton are ImageButtons matched against Main.CheckInCommand and Main.CheckOutCommand, and UnsentButton is a Button matched against UnsentCommand, with Main reading App.Locator.MainPage. Matching by command stays stable if icons or layout change. It depends on the locator returning the same view model instance the page binds to, which probably holds but needs a check.

Both Button and ImageButton implement IButtonController, so I'll fold the separate overload into Tap(View). Any view that is a button gets clicked, and anything else gets the gesture walk. Tap(string) then delegates to it. Keeping the IButtonController overload next to Tap(View) would make calls with an ImageButton ambiguous, since it matches both. Removing it means any caller that passes a non-View IButtonController has to be adjusted.

Type will set Text to empty and then append one character at a time. Clearing first matters because tests retype into the same field, "1234x" after "12" for the PIN and a new URL after an invalid one. Appending per key lets the entry's behaviours run on each change the way real input would. The tests should pin three things: a four-character MCode ending up as "123", retyping replacing rather than extending the text, and tapping the image buttons opening the client ID popup in scan mode "2".